A room's user list can hold a partial entry: a single key written after that user was already deleted, with no userid. A player who joins such a room should skip that entry, not fail on it. They should still drop the real stale host, take over as host, run the clock and finish the room. The join-and-handover test should also cover this case so it stays fixed.

The existing test has a first player open a room and go silent. Nine seconds later, past the 8 s drop threshold, a second player joins, removes the stale entry, becomes host and finishes the room with roomstatus 2. It only ever sees well-formed user entries. In the live database, a late write such as a position update can land after a user node is deleted. That recreates a node holding only that key. The code that reads users probably parses userid and other fields directly from each child, so a missing field would throw and abort the join or the host handover. Whatever I change in the user-reading path, the test needs to reproduce that state.

After the first player's run ends, I parse the saved database tree with JsonNode and write a Users entry "0" containing only posx = 3. Then I write the file back before the second player joins. This fakes the leftover the same way the server would hold it, without adding any test hook to the game code. The assertions pin down the outcome. The room still reaches roomstatus 2. The second player is still imhost. The user names are now "0" followed by me, which means the partial entry is skipped and left in place, not treated as a user to drop or as a reason to fail. If the reading code ends up cleaning such entries away, that expectation has to change with it.